The HUD window still calls helpers and a window-name constant through opaque names (`ait`, `C42AA`). The other windows are moving to descriptive names. This file should match them so the first-run flow to player-name entry stays readable and keeps compiling.

In HudWindow, onGUIOtherButton draws the forum link through `ait`, and the startup path opens the player-name prompt via `PlayerNameWindow.C42AA` when PlayerPrefs has no "player.name". The rest of the window code is switching to readable names. Other windows now call `DrawLayoutButton` and `DrawLayoutToggle`, and each window exposes `WindowName`. PlayerNameWindow itself now declares `WindowName`, and ConnectionHandler registers that window under `PlayerNameWindow.WindowName`. If HudWindow keeps the old names, it probably stops compiling. Worse, it would refer to a key that no longer matches the registration.

So I rename the two references in place and keep the behaviour the same. The forum button still evaluates the same window.open call. The else-branch still opens TitleMenu. I still need to check that `DrawLayoutButton` exists on the base window class with the same semantics as `ait`. A test should confirm two things. On a fresh profile with no stored name, the name window opens, not the title menu. Once a name is stored, the title menu opens directly.